The feature wrapper classes read native values through Module1 helpers with opaque names such as zim, zio, zip, yxy and yxw. Reading code like ColorNumber, LinetypeNumber, LinewidthNumber or the point getters means guessing which helper returns what. The setters already use descriptive names like SetColorNumber, so the getters stand out as inconsistent. I want every getter in these wrappers to call helpers whose names say what they read, matching the setter naming. Nothing should behave differently. This is a readability and maintainability cleanup across all the feature wrapper files.

Right now each feature wrapper's Color, Linetype and Linewidth getters call EnsureObject-style checks, take the Feature2dBase pointer from GetNativeFeature, and pass a number from Module1.zim, zio or zip into the document's Colors, Linetypes or Linewidths lookup. The ColorNumber, LinetypeNumber and LinewidthNumber getters return those same calls directly. The point getters, like the infinite line's point built from abzw, read the coordinates through yxy and yxw into a new managed Point2d. The setters call Module1.SetColorNumber, SetLinetypeNumber, SetLinewidthNumber and SetShapePoint, so only the read side uses names that say nothing.

The fix is to give those read helpers names that match the write helpers: GetColorNumber, GetLinetypeNumber, GetLinewidthNumber, GetPointX and GetPointY. The dimension wrappers get the same treatment for zaw, zav, zad, adao, adap and adgr, becoming GetDimensionTextAutoType, GetDimensionTextPositionFreeMode, GetDimensionTextPoint, GetExtendDimensionLine, GetAlwaysDimensionLineInside and GetUseTextColor. I rename them at the Module1 level rather than adding wrapper properties in each class. The same helpers are called from many feature files, and a local alias in each class would leave the old names as the real entry points and double the indirection. The order of yxy then yxw in the Point2d constructor means yxy is X and yxw is Y, so GetPointX and GetPointY must keep that exact argument order.

I keep behavior the same. EnsureObject calls, the null-document early returns, the casts to InfiniteLine2dFeature, Line2dFeature or Dimension2dFeatureBase, and the comparisons stay exactly as they are. That includes the inverted "!= 1" for auto text and the "== 1" checks on the boolean flags. One file keeps the explicit (int) casts around the result, and I leave those alone. Some helpers are still opaque, such as abzw, acfo and acfp for the line points. They are outside this pass, and I leave them unrenamed rather than guess at their meaning.

Everything that calls the old names has to move in the same step. That means this wrapper, the line wrapper, both dimension wrappers and probably several other feature classes. If any call site still uses zim or yxy after Module1 changes, the build fails, so the compiler will find stragglers for me. I still need to search the project for each old name, including any reflection or string-based lookups, which the compiler would not catch.

Since the runtime behavior should not change, tests only need to pin that down. ColorNumber, LinetypeNumber and LinewidthNumber must return the same values as before, and Color, Linetype and Linewidth must resolve to the same table entries. The infinite line's point must keep X and Y in the right order, so a test with distinct coordinates is worth having. The dimension flags must keep their polarity, especially the inverted auto-text flag.